The swipe components carry several misspelled or misleading identifiers. The paged swipe's height field is named `pageheight`, breaking the camelCase used by `pageWidth`. The base swipe class has `isPreesedFromLastUpdate` and `actaulTargetPostion`. It also has a private method named `isLerpComplete` that looks like a boolean query, yet it returns nothing and snaps the position to the target. These names make the code harder to read, search and maintain. They should be corrected with no change in behaviour.

In the paged swipe class, `pageheight` sits next to `pageWidth` and is used in the same places: it is set in `Deploy` from the first object's rect height plus `gapPerObject`, feeds `scrollAreaHeight`, the vertical page target, the swipe-threshold `compare`, and the per-index vertical position. Renaming it to `pageHeight` is purely a spelling fix. Every read and write must move together or the class won't compile. The field is private, so probably nothing outside this class refers to it. In the base class I'm fixing `isPreesedFromLastUpdate` and `actaulTargetPostion` in the same pass. The second of these is protected, so subclasses may use it and need a look. I'm also renaming `isLerpComplete` to `SnapIfLerpComplete`, because it takes the position by ref and assigns the target when the distance falls below `TERMINATE_POINT`. The old name hides that side effect.

I'm keeping these as renames rather than restructuring anything, such as turning the snap helper into a bool-returning check. That way, behaviour stays exactly the same and the review stays trivial. The main risk is a missed reference, particularly for the protected field in derived swipe classes, or anything bound by name through reflection or serialization. That needs a project-wide search. No new logic needs testing. Existing horizontal and vertical paging behaviour should simply be unchanged, and a clean compile is the main check.